The despatch reprint screen lacks test coverage for its main path: printing the invoices a user has selected. That path should be pinned down, so that selected invoices are looked up by their invoice reference and each full invoice returned by the server goes to the print service. Otherwise a regression here could go unnoticed.

The existing tests for DespatchReprintViewModel cover searching and a case where PrintDespatchCommand cannot execute. Nothing covers what happens when a result is selected and print runs. As I understand it, the command should send a GetDespatchInvoicesByInvoiceNumbersRequest built from the UniqueCode of each selected header. It should then send a GetDespatchPrintServiceRequest for each DespatchInvoiceDTO in the response's InvoicePrints. I should confirm that against the view model rather than assume it. No production code needs to change for this, only a new test in the same class.

The test should use the existing StandInServer.SetAnswer and Sent helpers. It answers the lookup with one full invoice whose Id differs from the header's Id. The test sets both SelectedResult and SetSelectedResults, then executes the command. It asserts that InvoiceReferences is exactly "INV9" and that the print request's EntityId is the full invoice's Id, not the header's. That way it fails if print is ever keyed on the header rather than the fetched invoice.